The Salesforce case client refers to the value it sends as the case's incoming channel by a plural name: both the `GetCase` parameter and the private field are called "incomingChannels". It holds one channel, and the request field it fills is the singular `incomingChannel`. The mismatch misleads readers and callers. The naming should be consistent and singular, with no change in behaviour.

Today `GetCase` takes a string named `incomingChannels` and stores it in `_incomingChannels`. Later, while the request parameters are built, that field is copied into `parameters.incomingChannel`. It is a single string feeding a singular property, so the plural name is simply wrong. I will rename the field and the parameter to `_incomingChannel` and `incomingChannel` so they match what they carry.

This is a rename only. The value passes through untouched, so the request body stays the same. The method signature keeps the same types and order. Callers that pass the argument by position are unaffected. Any caller that uses the named-argument form `incomingChannels:` would break, so I still need to look at the call sites. This fits a wider naming tidy-up in the related client code, which fixes the misspelled `GetWebServiceRUL` and the `cclTimeout` local. No new behaviour needs a test. An existing or simple test should still pin down that the string passed to `GetCase` ends up unchanged in `parameters.incomingChannel`.